When an SSIS package that has an FTP connection manager is imported into Biml, the FTP connection's user name never carries over. It always comes through as the default value. Imported FTP connections should keep the user name that the package defines. Otherwise the generated Biml has to be fixed by hand before it can authenticate.

The FTP connection translator reads each property off `ftpConnectionElement` using `Utility.ConvertObjectDataToBiml`, passing a property name and a default value for that property. For the user name it asks for "UserName". The SSIS FTP connection's serialized property is probably named "ServerUserName", so the lookup finds nothing and falls back to `AstFtpConnectionNode.UserNameDefaultValue`. That explains why every imported connection ends up with the default user name. The fix is to look up "ServerUserName" and keep the Biml-side `UserName` property and its default unchanged. Only the source key is wrong, so I won't add a fallback or new mapping logic.

I should check whether any other FTP property names here differ from what SSIS writes, and whether older SSIS versions passed through `SsisImportOptions.SsisVersion` serialize the name differently. If they do, a single key may not cover every version. A test should import an FTP connection with a non-default server user name and assert that the imported `UserName` matches it. A second test should confirm the default still applies when the property is missing.